The acceptance test that checks rejected approvals (bad signature, missing photo) reads each API reply through a small status-and-message helper. That helper is convoluted: it has two forms, and every call is already awaited. The result is awaited twice in one line, which makes a plain assertion hard to read. I want the helper to take the reply and give back the status code and the decoded message directly, with the two assertions keeping the same expected values.

`Resposta` comes in two overloads today. One takes a `Task<(int Status, string Body)>`, awaits it, and returns the status with the body parsed through `Api.Json` and cast to string. The other takes an already-completed tuple and wraps it in `Task.FromResult` just to call the first. Both call sites already await `Api.Post(...)` before passing the result in, so they always hit the tuple overload and then await again. Nothing here needs to be asynchronous, because the HTTP call has finished by the time the helper runs. The extra task adds nothing and makes the assertions read oddly.

I'll collapse the helper into one synchronous static method. It takes `(int Status, string Body)` and returns `(r.Status, (string)Api.Json(r.Body))`. I won't keep a task-accepting version, because no caller passes an unawaited call, and keeping one would bring back the confusion over which overload gets picked. The two `Assert.Equal` calls just drop the outer `await`. Their expected tuples, 400 with "A Assinatura é inválida. Verifique." and 400 with "É obrigatório informar a foto para assinatura do Aceite Digital.", stay exactly as they are. This is a test-only refactor, so the test itself is the check: it should still compile and pass, with both rejections reporting the same status and message as before.